Two problems with department conclusions. Searching them by day breaks whenever a date is not supplied but other filters such as type are, because the query is only valid when the date filter is present. Separately, when two users add a conclusion at the same moment they can be given the same conclusion ID. Searches should work with any combination of filters, and concurrent adds should always get distinct IDs.

In findByDay the base query has no WHERE clause, and only the date branch adds one with " WHERE A.RDate = ...". The type branch and any later filters probably append clauses starting with AND, so omitting the date leaves SQL like "... ON A.UserId = B.UserId AND ...". That may happen to parse as part of the join rather than as a filter, or it may just fail, depending on what follows. I will end the base query with "WHERE 1=1" and switch the date filter to AND, so every filter starts with AND the same way. I still need to check the remaining branches to confirm they really do start with AND. A test should call findByDay with an empty date and a non-empty type and check that rows are filtered correctly.

The add method computes concludeId as getMaxBusinessId() + 1 and then inserts. Two concurrent calls can read the same maximum. The smallest fix is a private static lock object wrapping the whole body, including getFileId. Its limits: it only serializes calls within one process, and other paths that use getMaxBusinessId are not covered. An identity column or sequence would be more robust, but that means a schema change. A test should run parallel adds and assert that the returned IDs are all distinct.